In the multilayer board view, clicking on a pad where the canvas draws it should pick that pad and raise the pad-clicked event with it. Today nothing checks that the hit test agrees with where pads are painted, so a mismatch in coordinates could leave users clicking a pad and getting nothing, or the wrong pad. I want this pinned down end to end.

BoardView draws each pad at a screen position given by its private ComputeScreenX and ComputeScreenY, and it raises PadClicked when a click lands on a pad. The existing tests in this class check things like net colouring (VBAT pads painted a given colour), but nothing ties the drawing transform to the click path. If the hit test used a different scale, offset or axis flip, the bug would only show up for a real user. I want a test that drives the real UI through SesiHost. It loads pins.csv with MlBoard.Load, puts the view on a page via App.ShowPage, and subscribes to PadClicked. It then takes VBAT's first pad and asks the view itself, through reflection on those private methods, where it draws that pad. I'm not adding a public hook just for a test.

The test types a press and a release on canvas 1 at that point, rounded to whole pixels, and uses "show" before and after to wait until the UI has settled. It asserts that exactly that one pad was picked, once. Rounding means the hit test needs some tolerance around the pad centre, which it probably has already. If pads sharing a net overlap at that spot, the single-pad assertion would also catch a double pick. This should need no changes outside the test, unless it fails and exposes a real mismatch.